The soldering-station model class cannot be loaded where WPF is unavailable, such as under Mono, because it exposes a window-typed auto-property for the offset dialog. The model should load and work on such platforms, while WPF code keeps setting and reading the offset dialog as before.

The model currently declares OffsetDialog as an auto-property of type Window. That makes the compiler emit a backing field of type Window, so loading the model type requires resolving the WPF assembly. Under Mono, where WPF is missing, the type load probably fails even if nothing touches the dialog. The dialog is only set by the WPF view and used as the owner of notices that SetTempOffsetCommand shows.

I keep the public property typed as Window so callers stay unchanged, but I back it with a private field of type object. The field layout no longer references Window, and the cast happens only inside the accessors, which the runtime resolves lazily when they are actually called. A null value still casts cleanly. Other Window references elsewhere in the class still need a look. A test should load the model without WPF present and check that OffsetDialog round-trips under WPF.